The retry-timer arming for outgoing packets is written out three times: once in each of the two ways a packet is added to the shared timer, and again in the timeout callback that resends a packet. Each copy starts a timer with the configured retry timeout and then handles the case where the packet ID is already pending. Because the copies can drift apart, a later fix to one could silently miss the others. I want the three places to share one definition of this step, with retry and duplicate-packet behaviour exactly as it is today.

Today each of the three sites calls tow.AddToTimeOutWatcher with the shared timer message, AppConfigReader.RetryTimeOutMilliseconds, and a TimerFiredDelegate wrapping TimeOutWatcher_Callback. It then tries to record the returned Guid in _sharedTimerDictionary under the packet ID. If TryAdd fails, the packet already has a pending timer, so the new Guid is passed to RemoveFromTimeOutWatcher. The existing timer stays, and the newer one is thrown away. Two of the sites key the dictionary on a local packetID. The callback keys it on sharedTimer.PacketID. The logic is the same in all three, but nothing ties the copies together.

I'll pull this into one private helper, ArmTimer, that takes the SharedTimerMessage and keys the dictionary on sharedTimer.PacketID. That keying only matches current behaviour if, at each call site, the message's PacketID equals the local packetID used today. In the first method it is assigned directly from packetID just before the call. The second method builds the message with an object initializer that probably sets PacketID from the same argument, and I need to confirm that before relying on it. I'm choosing a method over a lambda or a wrapper around the watcher because the message is the only thing that varies between sites. The timeout and the callback are fixed, so passing the message alone keeps each call to one line.

Where the calls sit matters for edge cases. The two add paths are still inside their try/catch blocks, so an exception from the watcher or the dictionary is still caught and traced the same way. In the callback, the rearm still comes after SendMessageToES and before the retry performance counter update, so when counting happens is unchanged. The comment there says the dictionary entry was removed earlier, so a resend rearms unless something re-added the ID in between. In that case the helper drops the new timer, exactly as the inline code does. The delegate is still created fresh on each call, which keeps things equivalent if the watcher compares handlers.

No other file needs to change. Tests should check three things. First, adding a new packet ID leaves exactly one timer in the watcher and one dictionary entry. Second, adding a packet ID that is already pending keeps the original Guid and removes the new timer. Third, the timeout callback resends the packet, rearms the timer, and increments the retry counter once per resend.